The CardManager class is hard to read because several local variable names say little about what they hold. A Transform is named as though it were a GameObject. The row-parity offset in the hex neighbour code has an unclear two-letter name. The turn-processing loops use numbered names like card1 and card2, and card2 is reused elsewhere for a spawned bailout GameObject. One list of neighbours has a singular name. I want these locals renamed so each name says what it holds, with game behaviour exactly as it is now. That makes the hex-adjacency logic easier to follow and safer to change later.

This is a rename-only cleanup inside one class. In RefreshCardQueue, the loop takes each child of cardQueueInstance.transform as a Transform but calls it cardGO. That is misleading because the same class uses cardGO for real GameObjects, for example in the code that destroys the tile's edge and sets up neighbours. Renaming it cardTransform keeps the existing cardTransform.gameObject calls to SetEdgeColor readable, and none of the desiredPosition formula or the colour choices change.

The hex grid code is the main target. The placement code, GetNeighbours and GetLegalNeighbours each compute y % 2 into a variable called ua. The purpose of that name is unclear. Its actual meaning is simple: it is 1 on odd rows and 0 on even ones, and it shifts the diagonal neighbours because odd rows sit half a hex to the right. I'll call it oddRow everywhere so the expressions read as x-1+oddRow and x+oddRow. The existing comment already describes the value as "1 on odd rows and 0 on even ones", so I'll update it to use the new name and rewrap the example about rows 3 and 4 without changing what it says. One caveat: y % 2 is -1 for negative odd y in C#. Whether y can go negative needs a check, but the rename neither fixes nor changes that, and the arithmetic stays identical.

In the turn processing, the priority loop uses card1 and the tile ability loop uses card2. Each is declared inside its own for body, so both can simply be card without any scope clash. In the bailout path, card2 is the GameObject returned by SpawnCard for "Government Bailout!". I'll name it bailoutGO, which also ends the clash in meaning with the HexCard named card2 elsewhere. In the placement code, the list from GetNeighbours becomes neighbours, and the foreach that adds back-links uses it.

I considered going further: pulling the four near-identical legal-marker blocks into a helper, or replacing the try/catch lookups in GetLegalNeighbours with TryGetValue. Both would be worth doing, but they change structure and control flow, and this task is meant to be behaviour-neutral. I'm keeping it to renames so it is trivially reviewable and cannot alter the game.

What else needs changing: nothing outside these method bodies. Every renamed identifier is a local variable, so no fields, method signatures or serialized Unity fields are touched. That means prefabs, scenes and other scripts stay unaffected, and no inspector values get lost. I do need to be careful that every use of ua inside each method is replaced, including the CoordToWorld calls and the HexLegal.x assignments in the placement code. A missed one would fail to compile, which at least makes it obvious. I also need to make sure card inside the two loops doesn't shadow some wider local. Since both are scoped to their loop bodies, they shouldn't.

For verification, a test should pin down that neighbour lookup still gives the same results on both parities. For example, on row 3 the upper neighbours of x=10 are 10 and 11, and on row 4 they are 9 and 10. It should also check that placing a tile creates legal markers only where the empty cell touches exactly one tile. A quick play-through should confirm that queue edge colours are still grey, red or green as before, that priority and tile abilities still fire in order with income and growth applied, and that the bailout still adds its negated cost to money and revenue.